Report expressions break in a few ordinary cases. A field reference that is empty or very short crashes the field resolution instead of being handled quietly. var(), SUM(), CTN() and CTS() only work when their variable argument arrives as a plain name; when it arrives as an already-built report variable they fail. SUM, CTN and CTS must also reject a temporary local value as their second argument with the usual "Illegal function use" message. Enhanced metafiles created while building pictures should be freed once used.

Field resolution computes FLn as R.Field's length, or 0 when R.Field is null. It then tests R.Field[0] == '(' and R.Field[FLn - 1] == ')' before FLn > 2. So a null field throws on the first index, and an empty one is read out of range, before the length check can help. Moving FLn > 2 to the front of the && chain lets it short-circuit. That fixes the crash and leaves the result the same for longer fields, which is simpler than adding separate null and empty guards.

In the var() branch and the SUM/CTN/CTS branch, the code gets the variable name with Args[i] as string. When the argument is an AldaTec.EkReportVariable, that yields null, and VarList.ContainsKey(null) probably throws. I will take the variable's Name when the argument is an EkReportVariable and keep the string path otherwise, so VarList lookup, CreateVar and the Args replacement behave as before. The existing guard rejects a blank string as the second argument of SUM/CTN/CTS. A variable with Local set is the temporary kind the functions build for their own use (L0.Local = true elsewhere), so accumulating into it makes no sense. I will extend the guard to throw the same exception for a local EkReportVariable rather than invent a new message.

For metafiles, CreateEnhMetaFile and CloseEnhMetaFile are imported, but nothing frees the handle CloseEnhMetaFile returns. I am adding a DeleteEnhMetaFile import so the handle can be released once the picture data is taken. The call sites still need a look, so each path deletes exactly once. Tests should pin down that a report with an empty field reference runs without crashing, and that var()/SUM() work with both forms of argument. They should also check that SUM with a local variable as its second argument raises the illegal-use error.